In the protocol configuration screen's grid setup, a local named `headers` holds a throwaway `C37118MasterPhasor` built from an empty `GenericObject`. It is used both to read column header texts and to fill the combo-box item lists for the phasor grid. The name suggests a collection of header strings, which misleads readers, especially right next to the real `phasorHeaders` list. The variable should be renamed so it says what it is, with no change in behaviour.

The setup code builds a `C37118MasterPhasor` around a new `GenericObject` and an empty string. It then uses that object twice. First, for columns 2 through 8 it looks up `Parameters[getParamKey(col)]` and adds each `HeaderText` to `phasorHeaders`. Later, for the combo columns of `dgvPhasors`, it walks the same parameter's `DisplayList` to fill `colCombo.Items`. Calling this object `headers` is misleading in two ways. It sits beside a string list that really is the headers, and its second use has nothing to do with headers at all. Someone reading the combo loop could easily think `headers` means that string list. The clearer name is `blankPhasor`, because the object is an empty phasor used only as a template for its parameter metadata.

This is a rename only, and it stays inside one method. The local is declared and used within this block, so the declaration and both `getParamKey`/`Parameters` uses need to change together, and that is all. Nothing else in the file should refer to it, though I will check that the new name does not clash with another local in the same method. No behaviour changes, so no new test is needed. An existing check that the phasor grid builds with the same header texts and combo items would confirm nothing moved.